In the storage code that resolves instances by key and version, two loops that pull instances out of the instance cache are labelled with an unreadable comment ("s-cache" behind stray spaces). Readers should see a clear English note that these loops take results from the cache.

Two methods in Sellerix.Storage get versions for a set of keys from _persistence.GetVersions. Each then loops over the keys. For every key that has a version, it asks _instanceCache.TryGetInstance for a matching instance. The second method also gathers an alreadyLoaded list nearby. Both loops carry the comment "//  s-cache". It has a double space and a fragment that is probably left over from text that got lost. It tells the reader nothing. I'm rewriting both to "// From the cache" so they match each other and say what the loop does.

This is a comment-only change. The lookup logic, the version check and the loop structure all stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down beyond the code still building. Related cleanup elsewhere fixes a doc cref that pointed at IGSI to use the full IGridStorageItem name. I'll do that alongside this one. Other comments in this file may still need a look for the same kind of damage.